The frm_Modul10 form still calls the calculation and tree-management helpers by their old names: the load-duration lookup, the service-class lookup and the lookup of the screw tree node to select. Those helpers are being moved to a get_/set_ accessor naming scheme across the project, and the other module forms are being brought in line with it. This form needs to follow too, or the project will not build. Its behaviour must stay exactly as it is now.

While reading the input, frm_Modul10 calls Statik_DIN_AnhangF_Obj.LED and Statik_DIN_AnhangF_Obj.NKL with the text box content and the current form. Each returns an Id. When the Id is 0, the form sets LED_Text or NKL_Text to an empty string. Once screw type, head form, shank diameter and shank length are all set, it calls VM_TreeVerwaltenClass.TreeNodeToBeSelected to find the matching TreeNode, and it proceeds only if that result is not Nothing. The helpers are being renamed so that lookups read as get_ accessors, as with get_KERTO_ListIndex, get_charFestigkeiten, get_kMod and set_SelectedTreeNodeIntoInfoBoxes in the other forms. The old names will then no longer resolve from this form.

I will point these three calls at get_LED, get_NKL and get_TreeNodeToBeSelected and keep the arguments unchanged. I could instead keep thin wrappers under the old names so that untouched callers still compile. That would leave two names for one lookup and weaken the convention, so I will update the callers directly. The other module forms change alongside this one. Any remaining callers elsewhere in the project still need a check before building.

Behaviour must not change. The 0 check for LED and NKL, the Nothing check on BasisKnoten, and the use of MatIndex all stay as they are. A test should first confirm that the project compiles. It should then confirm that known load-duration and service-class texts give the same Ids as before and that an empty text still gives an empty LED_Text or NKL_Text. Finally, it should confirm that a complete screw selection still selects the same tree node, and that a combination with no match still yields Nothing.